Two paths around the hex editor lack tests. Create File, used after the RAM has been opened in the hex editor and closed, should report the sum of the block it writes, but nothing checks it. The EH4A RAM dump is checked only for Absolute Binary, though a text format such as Intel Hex is just as common. Both paths need tests so they do not break again.

The only EH4A test sets `rbAbsBin`, dumps the RAM and compares the file to the master. A text dump has no check at all. I am turning it into a theory over the radio button's name, found with `Controls.Find`, so one body covers `rbAbsBin` and `rbIntel`. A second near-copy of the test would drift from the first. The binary case keeps the exact comparison with the master. An Intel Hex file will not equal the master byte for byte, so for that case I assert the file holds no zero byte. A text dump should be text only, and stray NULs would mean binary leaked in or a buffer was padded. Each format gets its own output name, so the two cases do not overwrite each other.

Create File now sets the memory range before `SaveFile` and again after it, because `SaveFile` asks the programmer for the sum of the range. Opening the hex editor probably leaves a range or state behind that made the proposed sum wrong. The new fact runs on a `UniPak2Link`. It loads the RAM, opens and closes the editor, then clicks Create File, answering "OK:U1" and a save path with a Guid in the name so runs do not collide. It pins that the last box shows the 16-bit sum of the loaded data between underscores. It also pins that exactly two boxes appear, so an extra prompt or error would fail the test.